Location handling in this file relies on bare numbers. The overview transition passes 0, several shop and room handlers send the player back outside by setting `GameState.room = 5`, and the camera orbit converts degrees to radians with an inline `Math.PI / 180`. A reader cannot tell what 0 or 5 mean without looking them up elsewhere. Renumbering a location would silently break these spots. I want these values to read as named locations and a shared degree-to-radian factor, consistent with the rest of the codebase, with no change in behaviour.

Right now, when the 3D target angles are cleared, the code calls `GameUtil.Transition(GameState.location, 0)`. Six separate handlers do the same thing when `input.lKey` is pressed: they reset `GameState.menuChoice` to 0 and set `GameState.room` to 5. The camera update wraps `cam3DAY` and places the camera on a radius-20 orbit using cos and sin of `(cam3DAY - 90)` times `Math.PI / 180`. None of this is wrong at runtime. The problem is that 0 and 5 carry no meaning in the text, and the conversion factor is retyped at each use. Other code already refers to locations by name, for example `Constant.ENGINEERING` in the bridge-style handler, so these call sites lag behind.

I'll switch the transition target to `Constant.OVERVIEW`, the six room assignments to `Constant.OUTSIDE`, and the trig factor to `Constant.ANGLE_TO_RADIAN`. Those names need to exist in `Constant` with exactly the values 0, 5 and π/180; I should check the definitions rather than assume them. I'm deliberately not pulling the repeated "reset menu and go outside" block into a helper. That would be a structural change, and this pass only gives names to values. Sibling files get the same treatment for their angle math and entity-type cases, so the factor stays uniform across the project.

One edge case is the conversion constant's type. If it is declared as a float, the camera position would lose precision compared with the current double expression. It must be a double, or a const equal to `Math.PI / 180`. Tests should pin down that the camera position at a few angles is unchanged, such as X = 0, Z = 20 at 180 degrees, as the comment states. They should also confirm that leaving a shop lands in the same room as before and that the overview transition still targets the same location.